The aircraft type list view can show inconsistent results when the filter changes while a refresh or bulk action is in progress. The list HTML and the "totalResults" count are taken from separate reads of the filtered list, so they can disagree. Worse, "Delete all deletable" works out which types to delete on a background thread after the button is pressed, so a filter change in the meantime can delete a different set than the one the user saw. Each operation should act on the exact filtered list that existed when it started.

The `FilteredElements` getter fills `mFilteredElements` on demand. When the field is null it runs `AircraftType.ListEntry.Search` with the manufacturer, search string and characteristics, stores the result, calls `UpdateFilterDescription`, and then returns the field. That last step reads the field a second time. If another thread clears the cache between the store and the return, which is probably what a filter change does, the getter returns null or a list that doesn't match the description it just pushed to the page. The comment above it promises that the description always matches the list just computed, and this gap breaks that promise.

Callers make it worse by reading the property more than once. `Initialize` and the `ThreadPool` refresh both pass `FilteredElements` to `MyAircraftTypeListGenerator.GetAircraftTypeList` and then read it again for `.Length` in the JSON counters. Between those two reads the cache can be reset and recomputed, so the HTML and `totalResults` can describe different lists. The `DeleteAllDeletable` case has the worst timing. It shows the activity indicator, queues work, and only inside the worker builds the id array from `FilteredElements`. The ids are fixed at an unpredictable later moment, not when the user confirmed.

My fix is to read the property once into a local everywhere. In the getter I'll work on a local `vElements`: assign the search result to it, publish it to the field, update the description, and return the local, never the field again. In the two refresh paths I'll take `FilteredElements` into a local and use it for both the HTML and the count. For delete I'll build the `int[]` of `AIRCRAFTTYPEID` values on the calling thread, before `QueueUserWorkItem`, and have the closure capture only that array. I considered putting a lock around the cache instead. Locals are enough here, though, because each caller only needs one consistent snapshot, and a lock would hold back the UI thread for the whole duration of a search. Two threads might both see null and both run the search. That costs duplicate work but produces no inconsistency, because each returns the list it computed itself.

This leaves some behaviour in place. `UpdateFilterDescription` reads state of its own, and I'll check whether it reads the search parameters, which could have changed after the search ran. Moving the id collection to the calling thread adds a small amount of work before the work item is queued, which is acceptable for a projection over an in-memory array. The other readers of `FilteredElements` in the file need a look for the same double-read pattern.

A test should reset the cache concurrently with repeated getter calls and assert the result is never null. It should assert the HTML row count equals `totalResults`. It should also check that the ids passed to `DeleteAircraftTypeByIdArray` are those of the filter active when the button was pressed, even if the filter changes before the worker runs.